The properties dialog has two faults. It crashes when filling the user-attribute grid if an attribute has no value. It also always replaces the edited component with the incoming one, even when the IDs differ. In that case the incoming catalogue and user attributes should be copied onto the current component, and the current component should be kept.

Two separate faults. When the user-attribute rows are built, att.value.ToString() is called with no null check, so an attribute whose value is null throws. I'll pass an empty string in that case and use ToString otherwise. That keeps the row in the grid, with its visible flag and comment, instead of skipping it.

The other fault is in the update method. It sets m_Component = newComponent without a condition, yet the comment there says attributes are copied when the ID differs. After the swap, UpdateDKIAttributes and UpdateUserAttributes run against a component that is already the new one, so there is no separate current component left to copy onto. I'll only reassign when m_Component is null or the IDs match. If the IDs differ, the current component stays and the two update calls bring the new data across. I'll reword the comment to match. I still need to check that both update methods really write onto m_Component rather than just reading newComponent. Tests should cover: a null attribute value giving an empty cell, the same-ID swap, the different-ID case keeping the original reference, and the first call when m_Component is null.